When the main window's background work finishes with a "message|title" result, such as a server error, the user is never told anything. Editing a keynote inline also leaves the cached entry showing the old number and text. Both should work as the menu's Edit does.

In BackgroundWorker1_RunWorkerCompleted, an e.Result that is not Nothing is split on "|" into s, and then nothing is done with it. Anything the worker reports, such as "The server is down.|MasterKey Error", is silently dropped. I'll show it with MsgBox, using s(0) as the text and s(1) as the title. A result without a "|" would make s(1) fail, so I still need to check that every path setting e.Result uses the "message|title" form. A test should drive the completed handler with such a result and check that the message box shows "MasterKey Error: The server is down.".

In the inline edit, the code builds a fresh cl_kn_NextGenDoc, copies in the number, text, parent, type and GUID, and replaces editNode.Tag with it. Anything else that still holds the old object, probably the cached keynote list, keeps the stale number and text. The fresh object also drops every field not copied over. The existing comment assumes the GUID alone is enough to tie the two together, but the cached entry itself is never updated. The menu's Edit modifies the tag's own object instead. I'll do the same by editing kn2 in place. Copying the GUID then becomes a harmless self-assignment, and reassigning the tag keeps the same object. A test should confirm that after an inline edit the cached entry shows the new number and text.